On Mono, the device time-zone setup builds a custom TimeZoneInfo from a POSIX rule. It then reads the daylight-saving rule back from that zone through GetAdjustmentRules(), but Mono returns the rule rewritten as fixed dates. Zones whose DST start and end float (for example "second Sunday of March") come out wrong. The device should get the daylight-saving rule exactly as it was built from the POSIX string.

Today ToTimeZoneInfo builds the zone from the parsed POSIX rule. With no DST it creates a plain custom zone. With DST it creates one AdjustmentRule from DateTime.MinValue.Date to DateTime.MaxValue.Date, with delta dstOffset - stdOffset and the start and end transition times. The caller in the ComClasses code then calls tzInfo.GetAdjustmentRules() and picks the rule to apply. On .NET that returns what we passed in. Mono hands custom zones back with fixed-date rules, so a floating transition loses its week/day form. I can't stop Mono from doing this, so the caller must not ask the TimeZoneInfo at all.

I'll move the rule construction into a GetAdjustmentRules() on the parsed POSIX rule. It returns an empty array when there's no DST, so the caller's foreach just finds nothing. I'll also expose it on the time-zone entry next to GetEquivalentTimeZoneInfo(). ToTimeZoneInfo then reuses it, so both paths build the same rule from one place. The caller switches to selectedTimeZone.GetAdjustmentRules(). It still uses tzInfo for ConvertTime, which is fine because conversion isn't the problem.

A test should parse a zone with floating transitions and assert that the returned rule keeps IsFixedDateRule false with the expected month, week and day. It should also assert that a no-DST rule yields zero rules. The test harness change that stops MainUC timers is unrelated hygiene.